In TemplateController, the local variables in the notification handler and in template instantiation have terse, unclear names (temp, tt). The wanted outcome is descriptive names that make the code easier to read and maintain, with no change in behaviour.

The CreateTemplate(Notification) handler casts noti.data to TemplateData into a local named temp and passes it on to the CreateTemplate overload that takes the template data. Further down, after instantiating template.Prefab, the TemplateBase component is held in tt, initialised with vidcam, objCam, vidRender and tracker, and then assigned to activeTemplate. The name temp reads like "temporary", and tt conveys nothing. I'm renaming them to template and newTemplate. The name newTemplate also sets the freshly made instance apart from both the incoming template data and the activeTemplate field.

Both variables are locals, so nothing outside their methods depends on the names. The only check I need is that template does not clash with another name in scope in the notification handler. In the other method, the parameter is already called template, which is why the instance becomes newTemplate. The logic stays identical: the same cast, the same Init arguments, and the same assignment to activeTemplate. Existing behaviour tests need no change, and it is enough to confirm that the code still compiles.